The project no longer builds. The role mediator still depends on the IxriNia namespace and assigns a character card's max HP straight into a long, which no longer compiles. The home screen's HP and energy bars should keep showing full values from the current character card, and the build has to succeed again.

In the home branch of RoleMediator, the code takes CurrCharacterCard from AvatarDataManager. It reads ATTR_MAXHP into a long and passes it as both current and max to SetHPValue. Max MP is read through an explicit int cast. The stat card now keeps its attributes as doubles, and GetAttr returns a double. C# will not implicitly narrow a double to a long, so the HP line fails to compile. The MP line already compiles because of its cast. The using IxriNia directive also has to go, since the types this file uses should now resolve without that namespace. I still need to confirm that nothing else here needs it.

The smallest fix is an explicit (long) cast, the same one Mercenary now uses for its max HP. Any fractional part gets truncated toward zero, so a value like 500.7 shows as 500, which is fine for a bar display. Changing SetHPValue to accept a double would spread the change to other callers, so I'm not doing that. A test should check that the home screen shows equal current and max HP, for example 500 / 500.